When the device check fails partway, for example when a property read returns an error or an exception is thrown, the serial port stays open. A later connection attempt or another program then cannot open it. The port should be released on every failure path.

In the first routine, the code reads properties from `_port` one after another and checks `_port.ErrorCode` against `EFAComEnumsError.Ok` after each read. If a read is not Ok, the method returns false right away and `_port` is left open. An exception also leaves it open, because the empty catch swallows it. In the second routine, `port.Close()` runs only on the normal path inside the try. Its catch just returns false, so an exception skips the close. The fix is to call Close on each early-return branch and inside both catch blocks.

A finally block would look cleaner. I avoid it because the first routine probably keeps `_port` open on success for later use, and a finally block would close it there too. Closing in the catch assumes Close does not throw on a port that is already closed or was never opened. That still needs a check. A test should force each failure and confirm the port can be reopened afterwards.